The example launcher can only start on one of the guide's two main screens. The map screen and the work-map data configuration screen are registered but no longer reachable from any screen in the module; the report selection's map card is now disabled. I want the example to accept either of those screen names on the command line and open it, so they can still be run and checked by hand.

Right now Program parses its arguments by trying each one as a TelasVeiculoGuia value to set Tela. Anything else falls into the else branch, which is presumably the data file path. So typing ApresentacaoMapa would be taken as a path. The two screens are not members of that enum, and they should not become entries there, because the enum describes where the module's own navigation starts. Instead I'll add a nullable TelaSemMenu string. It gets set only when the argument equals nameof(ApresentacaoMapa) or nameof(ApresentacaoConfiguracaoDadosMapaTrabalho), and this check runs after the enum parse and before the path fallback. That way an unknown word still counts as a data file, as it does today. The usage comment needs the new optional argument too.

App then creates the window as it does now. If TelaSemMenu is set, App calls a new JanelaPrincipal.Abrir method on top of the first screen. Abrir navigates the way the host program would, and the map opens for the repository's current work. The tests should use the same Abrir path. They should check that the map still draws its 48 points and that going back returns to the same selection instance. They should also check that the disabled map card leaves the selection screen in place.